When the final rescue begins, the helicopter does not reliably fly straight to the pickup zone. Logic that runs before the seek-state handling can send it somewhere else, so the ending can stall or look wrong. During the final rescue it should head directly for the pickup zone, giving way only to a thrown flare.

Right now FindTarget works through an order of checks. A thrown flare comes first. Then it goes to the pickup zone if PlayerAtPickUpZone() is true. After some intermediate handling, it switches on seekState, and only there does SeekFinalRescue return the pickup zone centre with chase set. So the final rescue case is reached only if nothing between the pickup-zone check and the switch returns first. That intermediate logic probably includes wander or distance-based targeting, and it can steal the target. I want the final rescue to share the existing pickup-zone branch, with the condition being SeekFinalRescue or the player at the zone. The switch case then becomes redundant and goes away.

I am keeping the flare ahead of this on purpose, so the doc comment's priority order stays true. I'll update that comment to mention the final rescue. A test should show that in SeekFinalRescue, with no flare and the player away from the zone, the target is the PickUpZoneRect centre with chase true. A flare should still win.